Two problems in the account budget import. First, when loading existing budgets, the action requires the first date parameter (StartDateOfPeriod01) to be set and throws "Could not resolve date time 1 parameter" otherwise. A configuration that leaves period 1 empty but sets later periods cannot run, even though any one configured date would do. Second, when new budgets are written, any failures from writing the individual period amounts are dropped, so the sync reports success for accounts that failed. Both cases should work: any configured date should be accepted, and write errors should be reported per account.

Right now, when the action builds its list of existing budgets, it skips unknown account numbers. For each known account it checks `_dateTimePart1` and throws if it is null, then calls `GetFinancialAccountBudget` with that value. The comment says only one date is needed because Init checks that all twelve dates resolve to the same period. So the check is stricter than the code needs: it insists on date 1 in particular, when any configured date would resolve to the same period. A setup that leaves period 1 blank fails outright.

The fix is to use the first non-null of `_dateTimePart1` through `_dateTimePart12`, in order, and throw only when all twelve are null. I considered reading a date from one of the amounts or changing Init to require date 1. But the comment already treats the dates as interchangeable for resolving the period, so taking the first configured one keeps that assumption and accepts more configurations. I still need to check whether Init's same-period check skips null dates. If it compares every date, including nulls, a blank date 1 might fail earlier anyway, and Init would need a look too. The exception message should change to say that no date parameter could be resolved, not date 1. The comment should say "first configured date" rather than naming StartDateOfPeriod01.

The second problem is in `PersistNew`. It calls `PersistNewOrUpdate` twelve times per account and throws away each return value. Its summary even says errors are not gathered and the returned map stays empty. The caller probably uses that map to report failed accounts, so failures in new budgets never reach it. The calls inside `.AddRange(...Errors)` mean `PersistNewOrUpdate` returns an `OperationResult` with an `Errors` collection. For each account I'll create one `OperationResult`, add the errors from all twelve calls to it, and store it in the map under the account number as a string, but only if it has errors. That gives one entry per account that failed and none for accounts that succeeded, which I expect matches what the update path reports. That's worth checking. I'll rewrite the summary to say errors are gathered per account.

Edge cases: a null period date passes through `ResolvePeriodPart(null)` as it does today. Whatever that returns, and whatever `PersistNewOrUpdate` does with it, now shows up in the results instead of being hidden. If that produces an error for every unconfigured period, accounts would show spurious failures. I need to check what `ResolvePeriodPart` and `PersistNewOrUpdate` do with a null period before relying on this. One account appearing twice in the source would overwrite its map entry, keeping only the last errors. Merging the two would be more complete, but I doubt duplicates occur.

No other files need to change, as long as `OperationResult` already has `AddRange` and `Errors` and `System.Linq` is imported for `Any()`. I'll confirm both compile.

Tests should cover: loading succeeds when only a later date (say date 3) is set, and the budget is requested with that date. Loading throws the new message when no dates are set. When one period write fails for an account, `PersistNew` returns one entry keyed by that account's number, containing that error. When all writes succeed, the map is empty. When two accounts fail, each gets its own entry with only its own errors.